The fade-in/fade-out coroutine in Effecthelp works, but its local variables are named bTime, val and smoothval. Those names say nothing about what the values hold, so anyone tuning or debugging the fade has to reverse-engineer the loop first. Please rename them so the timing logic reads clearly. The fade's behaviour must stay exactly the same.

The coroutine runs two halves. In each half it records Time.time, then loops while the time since that start is less than `time`. On every pass it divides the elapsed time by `time` to get a 0-to-1 factor. It feeds that factor to Mathf.Lerp between fromalpha and toalpha, writes the result as the alpha byte of a white Color32 on `light`, and yields a frame. The second half does the same with the endpoints swapped. The problem is readability only. bTime is the start timestamp, val is elapsed seconds, and smoothval is a plain linear ratio with no smoothing, so that name actively misleads.

I'm renaming them to startTime, elapsed and progress in both halves, including the reset lines between them. I'm keeping the loop structure, the yield value and the existing comments as they are. Folding the two loops into a helper is tempting, but it would change more than a rename. The existing comment about the factor passing 1 on the last frame still holds, because Lerp clamps it. Nothing outside this method refers to these locals, so no other code needs to change. A test is unlikely to be needed for a rename. Anything that pins down the alpha reaching toalpha and then fromalpha should keep passing.